Factory code checks currency and workshop state with bare numbers: 2 stands for diamonds, and 4 is a workshop state. Readers have to guess what these mean, and a renumbering somewhere else would quietly break them. The diamond-finish and workshop-collect paths should use the named currency and factory-state values already used elsewhere, with no change in behaviour.

In FactorySystem, the instant-finish path reads the diamond cost from FactorySystemUtils.getFinishDiamond. It then calls CurrencySystemUtils.checkCurrency(2, …) and EventAddCurrencyData.addCurrency(2, -cost). The collect path accepts a workshop only when getWorkShopState returns 4. Both literals are opaque. The currency switch in CurrencySystem, the currency lookup in CurrencySystemUtils and the item-add and item-remove code in ShineEngine are all being moved to CURRENCY_TYPE_GOLD and CURRENCY_TYPE_DIAMOND at the same time. The house code is moving to EnumBuildType.House. So the factory should follow and use CURRENCY_TYPE_DIAMOND and FactoryStateType.noWork. I keep the call shapes as they are and don't wrap the cost check in a helper, so the change stays a pure rename.

The main risk is the value mapping. I have to confirm that CURRENCY_TYPE_DIAMOND equals 2. I also have to confirm that FactoryStateType.noWork matches whatever getWorkShopState returns as 4. If getWorkShopState returns an int and noWork is an enum, the comparison needs a cast or a return-type check. A test should assert that finishing with enough diamonds deducts the cost, and that with too few it does nothing. It should also check that collect fires only for a workshop in the noWork state.